The drag-and-long-press handling for fridge food items is hard to follow because its local variables have meaningless names. One name is reused for two unrelated positions, and there are throwaway temporaries that exist only to be assigned once. Anyone tuning the long-press cancel thresholds, the drag depth offset or the vertical hand-off rule has to work out what each value means first. I want the variables in that update path to say what they hold. Nothing a player sees should change: same thresholds, same clamping, same easing, same hand-off behaviour.

The update path has two branches that matter here. In the long-press branch, while the touch is in the Hold state and a long press is in progress, the code projects the touch onto a plane at depth 0 and stores it in a variable called `vector`. It stops the long press if the vertical offset from `orgTouchPos` is more than 0.5, and returns early unless the horizontal offset is more than 1. In the drag branch it reads the current position and sets a depth adjustment called `num` to -0.2, or to 0.05 when `TouchOutsideFridgeFilter` says the touch is outside the fridge. It projects the touch onto the camera plane at `DepthToCamera` plus that adjustment plus the blueprint's `FridgeFoodDragOffset`, and stores that in `vector` again. The y is clamped to at least 0.28. Then it either checks for a vertical hand-off to `NangJangJojulja` when the drag is LIMITED, or lerps the item toward the target.

Nothing here is broken. The friction is that `vector` means two different things in sibling branches, `num` says nothing about being a depth offset, and `a` hides that it is the displacement from the original touch. The existing comments already have to explain these values, which suggests the names are not doing their job. I plan to rename them after their roles: the touch position in the long-press branch, the depth offset, the drag target, and the movement since the press. For the two lerp results, `vector2` and `localPosition`, a better name does not help, because each is written once and read once on the next line. Assigning the `Vector3.Lerp` result straight to `position` or `localPosition` is clearer than inventing a name.

Keeping the change to names only is deliberate. I could also fold the depth-offset selection into a conditional expression, or pull the magic numbers (0.5, 1, 0.28, 200, 100, 30, 20) into named constants. But the comments already document those values, and turning them into fields would widen the change into something that needs its own review. The unused `bounds` local in the lerp branch stays as it is. Removing it looks harmless, but the call that reads `FridgeArea.bounds` should get its own look before anything changes there.

The main risk in a rename like this is a missed occurrence or a shadowing mistake. The drag target is read in the clamp, in the LIMITED displacement and in the lerp, so all three must move to the new name together. The long-press variable is read twice for y and x. Because the two branches are separate `else if` arms, each name is scoped to its own block, and reusing or not reusing a name across them cannot change which value is read. The evaluation order inside the depth sum and the `Time.deltaTime` factors stay the same, so the frame-rate behaviour the comments describe is unchanged. No other files should need edits, since these are locals.

A test, or a manual check in the scene, should show identical behaviour. A press held with more than 0.5 vertical drift cancels the long press. Horizontal motion of 1 or less keeps the item in place. A dragged item never goes below y 0.28. In LIMITED mode, a mostly vertical motion (|dx|·200 < |dy|·100) still hands the touch to `TakeDrag`. Releasing still eases the item back to its parent's origin.